Opening a stored-value card and opening a times card are setups that tests across the member-transaction suite need. Today only CardChangeTests has them, as private helpers, and other test classes repeat the same setup inline. The setup should live in one place every test class can share.

CardChangeTests has two private helpers. OpenCard builds a card with the given balance, opens it through Members.ApplyCard with a 会员卡 sale and a cash payment of that balance, and asserts success. OpenTimesCard opens a ten-time card with one item through Members.ApplyCard, with no sale or payment, and asserts success. Other tests need exactly this setup. The consumption tests, for example, build TimesCard(10) and Item(10) by hand and call ApplyCard with its long list of nulls. I'd rather not copy the helpers into each class, so I'll move both, unchanged, into the shared TransactionTest base as protected members. They only depend on Data, Card, TimesCard, Item, Sale and Pay, which the base already provides.

Once that's done, CardChangeTests just loses its private copies and inherits them, so call sites keep the same signatures. While I'm editing the base, I'll also add small builders for the repeated points record and the released held order, so those tests get shorter too. No new assertions are needed; the existing tests should keep passing as before.